The enemy hit-state code is hard to read because its local variables have vague or misleading names. The burning state calls the enemy singleton `instance`, keeps a `deathEffect` local that is used only once, and calls its capsule collider `captureCollider`. We want descriptive names across the enemy states so the intent is clear to readers, with no change in behaviour.

In the burning hit state's Enter, the code stops the model's animation and reads the enemy position. It fetches the Enemies singleton into a local called `instance` and copies `instance.DeathEffect` into a `deathEffect` local only to pass it straight to Object.Instantiate. It also fetches the CapsuleCollider into `captureCollider`, a name that reads like a typo and hints at a meaning the collider doesn't have. The burning effect is then parented, reset, and scaled to 1.5 times the collider's world bounds. I'm renaming `instance` to `enemies` and `captureCollider` to `capsuleCollider`, and inlining the single-use `deathEffect` into the Instantiate call. I'm not pulling `GetInstance()` into each use, because `enemies` is read twice here, for DeathEffect and for BurningEffect.

This is a pure rename. The same objects are created in the same order, with the same parenting and scaling, so there is no behavioural edge case to handle. Behaviour should probably be checked by eye in play rather than with a new test. I'm applying the same naming to the sibling states as well: numbness (`mSpead` becomes `mPhase`), knock-up, idle, viewer, and EnemyController.